The document-watching setup in the Rhino integration carries several event-handler helpers that are exact copies of one another. Object add, object delete and undelete each have their own relay and factory, though all three wrap the same RhinoObjectEventArgs callback. The script begin and end command hooks have their own factory and end-command subscriber pair, duplicating the general command ones. The copies add noise and will drift apart over time. The aim is one shared helper per event signature, with every subscription behaving exactly as it does now.

The constructor sets stopWatchingScript to RhinoDocHelpers.NoOpAction.Instance and then calls subscribe once per handler. Each call takes a subscriber, an unsubscriber, a factory that turns an F#-style curried callback into a .NET delegate, and a handler object that holds a reference back to this. Today the object add, object delete and undelete subscriptions each pass their own factory: RhinoObjectAddHandlerFactory, RhinoObjectDeleteHandlerFactory and UndeleteEventHandlerFactory. The add and delete factories are the same code. Each builds an EventHandler<RhinoObjectEventArgs> from its own relay class, and the add and delete relays have the same body. The undelete factory is probably the same again, since ObjectChangedHandler is used with the same callback type. On the command side, BeginCommand uses ScriptCommandHandlerFactory, and the script-cancel hook uses a separate ScriptEndCommandSubscriber, ScriptEndCommandUnsubscriber and ScriptEndCommandHandlerFactory. These repeat what EndCommandSubscriber, EndCommandUnsubscriber and CommandEventHandlerFactory already do for EndedCommandRecorder.

None of this is a behaviour bug. The copies come from having one helper per event instead of one per delegate signature. The factory does not care which event it serves. It only maps a callback over RhinoObjectEventArgs, or over command event args, to the matching delegate type. The subscriber and unsubscriber are where the actual event is chosen, so they are the only helpers that need to differ per event.

So I rename the add relay and factory to a neutral RhinoObjectEventRelay and RhinoObjectEventHandlerFactory, and point the add, delete and undelete subscriptions at that one factory. I delete the delete relay and factory, and the undelete factory. For commands, BeginCommand keeps BeginCommandSubscriber and BeginCommandUnsubscriber but uses CommandEventHandlerFactory. The script-cancel subscription moves onto EndCommandSubscriber, EndCommandUnsubscriber and CommandEventHandlerFactory, so the ScriptEnd trio and ScriptCommandHandlerFactory can go. Another option is to keep the per-event names as aliases of a shared type. That leaves the helper count as it is and still reads as if each event needed special handling, so I drop them outright.

The main edge case is EndCommand, which now gets two subscriptions that use the same subscriber and unsubscriber instances: one for EndedCommandRecorder and one for ScriptCancelHandler. That is fine only if subscribe builds a separate delegate per call and hands that exact delegate to remove later, so unsubscribing one cannot detach the other. The generic signature suggests this, but I still need to check the body of subscribe. Order matters too. Both handlers now hang off the same Rhino event, and they run in registration order. The recorder is registered first, as it is already, so that order does not change. I should also confirm that BeginCommand's event args match what CommandEventHandlerFactory produces. If they did not, the shared generic parameter D would not type-check, so the compiler will catch a mismatch.

Elsewhere I need to remove every now-unused helper: the delete relay and factory, the undelete factory, the script command factory and the ScriptEnd subscriber, unsubscriber and factory. I also need to make sure nothing else in the project still refers to the old add-specific names.

A test should drive each event and check that the right handler fires once: object add, delete, undelete, begin command and end command. On end command, both the recorder and the script-cancel handler should fire. After disposal or unsubscription, raising every event again should call no handler at all, which proves the shared subscriber instances remove the right delegates.